The plan-end dialog's footer still hard-codes the old product name "Combo's Tweaks" when it warns that tweaks are undone the next time the app opens. User-facing text should show the product's current name, and take it from one source so it stays consistent with the rest of the app.

In PlanEnd, when the grace period is not over, the dialog footer reads "If you don't buy {plan} by {until}, they're undone the next time you open Combo's Tweaks." That name is a literal inside the Loc.T interpolation. Other places in the app, including view models, engine warnings and update steps, are moving to ProductInfo.Name from GarteVia.Core. So I will interpolate ProductInfo.Name here as well and add the using for GarteVia.Core. The other way would be to type the new name in by hand, as some tweak description strings now say "GarteVia". That would repeat the same drift the next time the name changes.

The string is already interpolated, so the translation key's shape stays the same apart from one more placeholder. The localization catalogs probably need a look, because the key text changes. The footer stays null once graceOver is true, so nothing changes on that path. A test should check that the footer includes ProductInfo.Name and the deadline text while still inside the grace window.